Two element behaviours have no test coverage. First, resizing a selected box by dragging its bottom-right corner changes its size, but the open side panels (properties and the like) are never checked to learn of the change; they should hear of a resize just as they hear of a move. Second, an element with a hyperlink should offer to follow that link from its right-click menu, and following it should open the linked page in the same document. The element tests should pin both down so they cannot break silently.

The corner-drag test selects the box, drags its bottom-right corner by (+50,+30), and checks only that the box stays selected, that its width and height land in 240–260 and 80–100, and that select all then selects every element. It never checks that anyone was told. The panels learn of geometry changes through the kernel's ElementMoved event, so a resize that skips it leaves them stale. I will subscribe a small handler to doc.m_kernel.ElementMoved that sets a flag before the drag, and assert the flag afterwards. Listening to the kernel event is better than inspecting a particular panel, because it covers every listener and does not tie the test to one panel's layout. Whether the resize path raises the event today still needs a look in the panel's mouse handling.

The link test presses the button tool, clicks Link with an Answerer supplying "page2.pag", saves, and checks that the saved page text contains the target. I will extend it to follow the link. I need the element itself, so I will keep Press's result and resolve it through Obj. The link is a bare relative name, probably resolved against the current page's folder. Opening it needs a real page there, so I will copy the just-saved page to page2.pag beside it. Copying gives a valid page file, which an empty file would not.

To raise the context menu I will send a right-button OnMouseDown a few pixels inside the element (+5,+5 from its page position). I will also move Cursor.Position to the matching screen point, since the menu probably pops up at the cursor and works out the element under it. After pumping messages, C1CmdFollowLink must be enabled. Clicking it and pumping again should make m_kernel.GetCurrentPageFilename() equal the full path of the copied page2.pag. Comparing full paths also checks that the relative link is resolved against the page's own folder.

The edge cases are that the right-click must land on the element, not the page, or the item would rightly be disabled. The copy must be made before following the link, and the existing assertions must stay as they are. The Answerer and CloseApp cleanup in the Finally block is unchanged.